The black hole can sometimes swallow the object with id "299991", which should never be consumable. The block only works the first time a different collider is hit. When the same object is touched again, it falls through to the level check and gets eaten.

Right now the consumability check caches the ObjBase in currentSceneObjCtrl. It only refreshes that cache when nothing is cached yet or the collider's gameObject differs from the cached one. The "299991" rejection sits inside that refresh branch. So the first contact returns false, but the next contact with the same object skips the branch. It then reads GetObjectData and compares CurrentHoleLevel against ConsumeLevel. Once the hole outlevels the object, it gets consumed. The old comment even admits the cached match gets rechecked by level. That is exactly the bug.

I could clear the cache when rejecting, but that would re-run GetComponent on every contact for nothing. A cleaner fix is to leave the caching alone and move the id check after the cache block, so it runs against currentSceneObjCtrl every time. A test should touch the "299991" object twice in a row with a hole level above its ConsumeLevel and expect false both times. Ordinary objects should keep their level-based result. I'll fix the battle last-level score comparison in the hole data alongside this.